When a tolerance is created for a measurement point that has not been saved yet, it keeps a point id of 0 and has no link to the point. Saving them together then loses or breaks the association. Creating a tolerance for an unsaved point should link correctly once the point is saved.

Right now MeasurementPointTolerance.Create copies measurementPoint.Id into MeasurementPointId when it is called, and the doc comment says the navigation property is left unset. For a new point, Id is still 0. When the point and the tolerance are persisted in the same unit of work, the ORM has only that 0 foreign key to go on. So the tolerance probably ends up pointing at nothing, or the insert fails. Assigning the MeasurementPoint navigation as well lets the change tracker fix up the key after the point is inserted.

I'm keeping the MeasurementPointId assignment because saved points still get their id right away, which callers may depend on. The doc comment needs to say the navigation is now set too. A test should create a tolerance for an unsaved point, save both, and check that MeasurementPointId equals the generated point id. It is also worth checking whether any callers attach these tolerances to a different context, since the navigation could now make that context try to insert the point.